Page and prefab resource paths such as "prefab/page/PageMain" and "prefab/page/GoldPage" are written out as string literals in many page classes. A renamed or moved prefab means hunting down every copy, and a typo only shows up at runtime. The paths should each be defined once and shared.

In PageRestart the gold overlay is created with Prefabs.getPreObj("prefab/page/GoldPage"). The upgrade button opens "prefab/page/PageSkill" through PageManage.startPage. After endAni finishes, the back path opens "prefab/page/PageMain" and hands maingame to it. The same literals appear in PageGameOver, PageMain and PageOption. PageGameOver also opens "prefab/page/PageRestart". PageMain also opens "prefab/page/Unlock/PageUnlock", and others load "prefab/game/CellObj", "prefab/page/GameTip", "prefab/page/Gold" and "prefab/page/monsterimg". Each duplicate can drift on its own.

I'll point every call site at named members on Prefabs (PageGold, PageSkill, PageMain, PageRestart and the rest) instead of building a separate page registry. Prefabs already owns resource loading, so the names belong there. Each member must hold exactly the string it replaces. A misspelling would now compile but still fail to load, so each value needs checking against the old literal, and I still need to search the project for any literals I've missed. A test should confirm that every Prefabs path loads a non-null object and that the PageManage.startPage results still cast to PageMain, PageRestart and the other expected types.